Clients that build a message header (for example before posting or sending a message) cannot currently add a header field only when it is missing. They either overwrite a field the caller already set or have to re-scan the header themselves. We need a helper that adds a default field only when it is absent.

The header utilities already have AddHeaderField, which appends "name: value" and skips an empty value. It does not check whether the field already exists, and it adds at the end of the destination list. For a full message the end of the list is after the body, not inside the header. GetHeaderFields already parses the header into a HeaderFieldList starting at an index. From its use here, I take its return value to be the position just before the header's empty line. Reusing it gives me both the existing field names and the insert position without writing a second parser.

Like AddHeaderField, the helper does nothing when the value is empty. It also does nothing when fields.IndexOf(name) finds the name. Whether that lookup ignores case still needs a look. A test should cover several cases: a message with a body, where the field lands before the blank line; a field that already exists, which stays untouched; an empty value, which adds nothing; and a header with no blank line. Callers in the client classes probably use this alongside the new SendMultipleData.